When a terminal connects to one of our PLC front ends and then goes quiet, the front end should not keep the connection forever. Once the 30 s receive timeout passes, it should close that connection without repeating the terminal's last command to the PLC. Likewise, when a terminal sends a command and drops its connection with a reset before the answer arrives, the front end must keep serving the next terminal normally. This should hold for the Ethernet KV5000, the demo, and the serial KV3000 and FX3U front ends, so one misbehaving client cannot disturb the others.

The terminal-facing side of each Plc accepts a TCP client, reads carriage-return-terminated commands and relays them either to a device over TCP (KV5000), over a serial line (KV3000, FX3U), or to an in-memory model (KV5000Demo). The existing tests in this class only cover well-behaved terminals that ask, wait for the answer and close. I have not pinned down what happens on the two awkward paths: a receive that times out, and a write that fails because the peer has reset. Probably a timeout is treated as something to retry, which could replay the previous command, and a failed write is probably not contained to that one session. That needs checking in the shared server loop and in each transport.

I would rather fix this once in the common handling than in each model. The observable contract is simple. A receive timeout ends the session: close the socket and send nothing more downstream. An I/O error while answering a vanished client is local to that client. The listener must keep accepting, and the serial or TCP link to the device must stay usable. Retrying on a receive timeout is wrong, because it turns client silence into extra PLC writes.

For testing I need two helpers on Terminal. The first is Read, which returns the next line or null when the server has closed the socket. The second is Leave, which writes a command, waits 200 ms, sets a zero linger and closes, so the peer sees a reset rather than a clean close. In the timeout test each plc gets one terminal that writes DM0 and receives OK. After sleeping 31 s, just past the 30 s timeout, every terminal's Read must return null. That null shows the server closed the connection, and also that no second answer from a replayed command came first.

For the reset case I put a 500 ms Delay on the simulated device, for both host link and computer link. That way the answer is still pending when the 200 ms Leave fires its reset. A fresh Terminal on the same port must then get OK for "WR D0 2". Each plc is started and exercised in turn, and every plc and device listener is stopped in finally, so a failing assertion does not leave ports bound for later tests.